Throughout the client, the local player's record is read as `m_PlayerInfo[0]`. The bare 0 hides the assumption that slot 0 means "my player", which makes the code hard to read and fragile if that slot ever changes. Every local-player access should name that intent in one shared place.

In this handler, the skill-point fields (`MySkillPoint`, `MyTotalSkillPoint`) and `m_MaxGainCoin` are written into `PlayerManager.instance.m_PlayerInfo[0]`. The same bare index shows up across the pet enchant, level-up, skill UI and login-reset paths. A comment in one receiver even has to spell out that slot 0 is assumed to be the local player. The literal carries meaning that the reader has to infer.

I'll add a named index, `PlayerManager.MYPLAYER_INDEX`, and use it at every local-player access. A helper property on `PlayerManager` could hide the indexing entirely. But a constant keeps each call site shaped exactly as it is now and keeps the edit mechanical across many files. It should equal 0, so behaviour stays identical. Every `[0]` has to change in one pass, and I should grep for stragglers. Each remaining `m_PlayerInfo[0]` needs a check that it really means the local player before it is converted. A test should confirm that skill points and max coin still land on the same record that the UI reads back.